The game has no single place that loads its static data or stores the player's progress. The levels, skills, missions and achievements sit as XML under Resources/Data, and the player profile has to survive restarts. Scene code needs to read all of it at startup and write the profile back whenever it changes. On a first launch there is no saved profile, and that must not be treated as an error. The data and save handling should live in one shared spot next to the existing serializable cache types, so the global controller can call it.

This file already has serializable cache classes such as GameRoutesCache, which writes its data through GetObjectData. It already imports SimpleJSON and the ObscuredTypes and Storage namespaces. Nothing here yet loads the XML data files or keeps the player's PlayerConf between sessions. The new GlobalController expects to call something in its Awake that loads "Levels", "Skills", "Missions" and "Achievements" by name, then loads the profile, or null when there is none. GameSource and GameSink then save through SaveState.

I'm adding a static GameDB with three jobs. The first is a generic LoadData<T> that reads Resources/Data/name as a TextAsset and deserializes it with XmlSerializer. Each of the root types (DataContainer, Skills, GameMissions, Achievements) uses "Data" as its XML root, so one generic method covers all four. The second and third are LoadPlayerConf and SavePlayerConf. They turn PlayerConf into BinaryFormatter bytes, encode them as base64, and store that string in ObscuredPrefs under a public key constant. I'm reusing ObscuredPrefs because it's already a dependency, and the binary round trip keeps whatever ISerializable shape PlayerConf has, such as its PlayerLevels dictionary. I'll need the BinaryFormatter import. XmlSerializer, StringReader and MemoryStream need System.Xml.Serialization and System.IO, which the file probably already imports; I need to check that.

For edge cases: a missing or empty pref returns null, and the caller falls back to a new PlayerConf. A missing TextAsset would throw a null reference, which is acceptable for shipped data. Corrupt base64 or a stream that doesn't match PlayerConf would throw, and I'm leaving that unhandled for now. A test should check that the profile survives a save and load with credits, gems and level records intact. It should also check that an empty pref gives null, and that each of the four XML files deserializes to a non-null object.